The shop UI's row height of 316 is hard-coded as a bare number in many places: row placement in the package, item and music pages, scroll limits, and the expand and collapse animations. Changing the row height means finding and editing every copy, and missing one would misalign rows. One shared value is wanted instead.

Right now the package page manager positions each row's template holder at C4_ShopUI_Utility.GetWorldHeight(row, 316). The same literal appears in the item and music page managers, in the music scroller's lowerLimit calculation, and several times in the base manager with the detail button: targetY, the Lerp targets for pushing holders down or restoring them, and the scroll position at (row - 1) times the height. Nothing ties these together, so the value can drift.

I'll put a named row-height constant on C4_ShopUI_Utility, next to GetWorldHeight, because that helper already owns the layout math and every caller already references the class. A per-manager field would not suit the scroller script, which is a separate MonoBehaviour. The value stays 316, so layout shouldn't change. The -150 offset in the push-down Lerp stays as it is. A check should confirm that rows still land at the same local positions and that the scroll limits match what they were before.